The star stone combine panel lacks a test for "select all" when the stones span more than one bag page. A combine takes at most sixteen stones. We need to confirm that choosing all on one page, putting one back, then choosing all on the next page stops at sixteen. The combine should consume exactly those sixteen and leave the rest in the bag. Without this check, a regression that over-selects could waste stones or block the combine unnoticed.

The existing tests drive the real UI through the GM commands and the Click, Until, StoneDetails and Stones helpers. I can build this case from those. Twenty level-1 stones (51600001) fill more than one sixteen-slot page, and a single 51600003 stone gives a level-3 target to combine toward. Per my comment, a level-1 stone counts 10 toward the 180 of level 3. I open the combine panel through the stone details on tsfLeft, the same way the other tests do. The sequence is: SelectAllBtn on page one, wait until Btn_Strength is enabled, deselect one stone with ClickCell, go to PageNext, then SelectAllBtn again. The uneven part is the second select-all. It starts from fifteen already chosen, and more stones are available than the limit allows. I think that is where a cap could be skipped, but I have not confirmed that in the panel code.

I only need a test, no production change. I assert that bag.BeChooseItemIds holds exactly 16 entries before combining. After Btn_Strength, I wait for the stone list to drop to five. It should read 51600003 followed by four 51600001. That pins both the count chosen and that the combine consumed only the chosen stones. I close with btnBack so the panel doesn't leak into later tests.